In the section handler that halves coins and opens the item-removal dialog, the local list of removable items is named as though it held only special items. It actually holds weapons and backpack items too. The name should say what the list holds, so readers aren't misled.

The method calls EraseHalfCoins, then builds a list from all of SectionPage.Character.Items, leaving out confiscated ones, and calls it specialItemsToRemove. That list decides whether IsItemRemovalSection is set. It is also passed to ItemRemovalButton with per-storage-type counts starting with Special and Weapon, and the dialog filters by those counts. The existing comment has to open with "Despite its name" to warn readers, which shows the name is wrong. I'm renaming the variable to itemsToRemove and trimming the comment so it just states where the list comes from.

This is a local rename only. The filter, the Count > 0 check, the backpackItemsToRemove list and the dictionary passed to the button stay the same, so behaviour doesn't change. I only need to update the three uses inside the method. A test would only confirm the section still sets IsItemRemovalSection and builds the button when non-confiscated items exist.